The price table test seeds its table item directly through the item controller, with the offer, catalogue and billing item filled in by hand. That means the Itens tab of the price table screen, where a user picks a product by its billing item and enters a price, is never exercised. The test should instead add two products through that edit screen, each with its own price, and check that the reajuste and the copy apply to both. For that to work, the seeded product must be something the screen can find and pick.

The shared Produto helper in the Pedido test support currently inserts a rental product, its stock item and its service, which acts as the billing item. It then creates a catalogue and an offer through the Oferta controllers, with the offer pointing at the stock item through id_item. That is enough when a test writes a TabelaDePrecoItemEntity directly with the ids it gets back. It is probably not enough when the TabelaDePrecoItemViewEdit lookup has to find "LOC-" + codigo. A product or service outside the group's sets is likely filtered out, and nothing ties the billing item to the offer, so the lookup would have no way to resolve an offer and catalogue from the chosen service.

So I will register the product in every ns.conjuntos set with cadastro = 0 and the service in every set with cadastro = 3, using INSERT…SELECT so the helper doesn't depend on knowing specific set ids. I will also create an OfertaItemFaturamentoEntity with quantidade 1 through its controller. It links the offer to the service, in the same API-driven style the helper already uses for the catalogue and offer. The return tuple stays (offer, service, catalogue), and the summary comment will describe the new behaviour.

Other callers of Produto still get the same ids, so they should be unaffected. The extra set memberships only add visibility. The price table test will then call Produto twice, pick each service in the SearchLookUpEdit and enter 100 and 200 in the CalcEdit. It asserts that after a 10% reajuste the sorted prices are 110 and 220, both on the original table and on the copy. That pins down that both screen-saved items take part in adjustment and copying.